The parameter of UpdateColors is still called "manager" across the tweaker interface, the abstract base and its overrides, though the type passed in is ColorBroker. The name misleads readers and matches the old manager concept. It should be called "broker" consistently everywhere the method is declared.

Today the interface declares UpdateColors(ColorBroker manager), and its doc comment already says it reapplies colors "from the given broker". The abstract base and the overrides copy the same name. In this selectable tweaker the override indexes manager[normalColor], manager[highlightedColor], manager[pressedColor] and manager[disabledColor] into selectableColorBlock, then writes the block back to TweakerTarget.colors. Nothing is wrong with the behaviour. Only the name lags behind the type.

I'm renaming just the parameter, to broker, in the interface, the abstract declaration and each override, including the single-key tweaker that calls SetColor(manager[key]). The method body changes only where it uses that name. C# doesn't require override parameter names to match the base, but keeping them the same avoids confusion. Any caller that passes the argument by name, as in manager:, would break, so I still need to search the codebase for that. There is no behaviour change, so compiling cleanly is enough and no new test is needed.